The daily quest page, which opens from the town HUD's launch button, has no end-to-end test, and the test harness cannot build the page at all. We want a test that enters town, marks a daily task as done through the GM command, and opens the page from the button. The test should check that the task's cell shows as complete and offers its reward. Claiming the reward from the cell should change the button text, show the finished mask, put the item in the backpack, and clear the launch button's notice. Without this, regressions in the claim flow go unnoticed.

The test file already drives the mail page this way: it enters town through TownSession, pokes at UI objects under "UI Root", and asserts on labels and containers. The daily quest page, KatuyakuUIMain, loads its prefab from a resource path. The harness registers fake prefabs for the social pages, such as the community page, player cell and mail page, but it probably has no entry for KatuyakuUI yet. Loading the page there would fail. So the fixture side needs a KatuyakuUI path constant and a prefab builder that wires up the page, its grid, the cell template and the cell's item, progress and button parts. Only then can the test reach anything.

For the test itself, I put the player into a known state through the GM command "dailyquest 1 3", since the comment says that is what counts in play. That is better than writing quest state directly. I build a KatuyakuUILaunchButton on a fresh GameObject that starts inactive, so that IncomingNotice and EnableKatuyakuOperation are set before its lifecycle runs. Then I call ShowKatuyakuPage and wait with RunUntil until the clone appears, rather than counting a fixed number of frames.

The assertions should pin down what a player sees. The first grid cell is task 1 and is complete, and its button label is the "680" text before claiming and "806" after. FinishedMask becomes active, the backpack's first slot holds item 20100001, and the launch button's notice turns off once nothing is left to claim. I also call GameTables.Reload so the lookups behind those ids and labels come from fresh tables. The class joins the "Tables" collection so it does not run in parallel with other tests that touch them.